The Tracker transaction code types its parameters with an inconsistent mix of data type names. Some are SQL-specific, some are odd ones like String32_Bit. They should all use one consistent set of parameter data types, so that every call states what the procedures actually exchange.

In this file, the first out parameter is typed String32_Bit, a name whose meaning is unclear. The isPrivate in-parameter is typed Int64 and sent as its decimal text, so 1 becomes "1". Other Tracker files mix Bigint, BigInt, NVarChar, Bit, Datetime and a bare Null for the same kinds of values. I am moving everything onto one vocabulary. Integer covers whole numbers of any width, String and StringNull cover text, Boolean and BooleanNull cover flags, and DateTime and DateTimeNull cover times. I am not keeping per-width aliases, since that only preserves the inconsistency.

The out parameter appears to carry a flag, so Boolean fits it. How the result is read back still needs a look. isPrivate becomes Integer, and the comment next to it that says Int64 must be updated. The ParameterDataType members, and whatever maps them to provider types, probably need matching changes. A test should pin down that Integer accepts the decimal text and that the Boolean out value round-trips.